Calls from this code into the native helper layer go through a class named DEBUG. That name suggests debug-only code, but the calls are ordinary production paths: type casts, reference counting and the subject-dialog cleanup. Other parts of the code reach the same kind of helpers through a scattered set of holders such as NativeApi, DefaultPolicy, NativeGlobals and SubjectFunctions, which makes the layer hard to follow. Every native helper call here should go through the one Module1 holder used elsewhere, and the behaviour of the grid command view must not change.

This grid command view makes several kinds of calls through DEBUG. It casts with toPillarGridCmd, toPillarGridSubject, toParentSubject, toIdentifyable, toUnique and toRefd. It asks argType for an argument's type. It uses subjectHasBeenOpenedFromControl in the dialog teardown loop. These are core operations, for example finding the pillar grid subject above a row or keeping reference counts right in setCmd. A holder called DEBUG misleads any reader about what the calls are for.

The wider problem is the inconsistency. Other files in the same effort call the same style of helpers through NativeApi, DefaultPolicy, NativeGlobals, SubjectFunctions, NativeModule and other holders. Some already use f.Module1 or USP_NS.Module1. I want one name for the native helper surface, so the target here is Module1 and the calls become unqualified Module1 calls. The file is in USP_NS, so the plain name should resolve the same way as the other converted USP_NS files. I still need to confirm that it does not pick up a different Module1.

I am not adding a forwarding DEBUG alias, even though it would keep the old name working. That leaves two names for one thing, which is the confusion I am removing. This is a pure call-site rename: each call keeps its arguments, nesting and order. I am not touching any logic.

A few spots need care so the rename stays purely mechanical. The teardown loop has an empty body and keeps calling subjectHasBeenOpenedFromControl(toRefd(...), view_) until it returns false. Only then does it remove cmd_data from subject_dialogs_. That call has to stay inside the while condition exactly as it is.

In setCmd and the matching property setter, Unique_addRef on the incoming pointer runs before Unique_delRef on the old one. That order matters when the new command is the current one, so it must not flip. The null checks after toPillarGridCmd in getPillarGridSubjectAt, updateKidTags and onCellItemDropDeleted must stay. The nested toPillarGridSubject(toIdentifyable(...)) and toParentSubject(toIdentifyable(...)) chains must stay nested in the same order.

Beyond this file, every other caller of DEBUG has to move too, or the build will be inconsistent. I still need to check whether the DEBUG class itself can then be removed, or whether anything else still depends on it. I also need to confirm that Module1 exposes every helper used here with the same signatures: toPillarGridCmd, argType, toUnique, toRefd, toParentSubject, toPillarGridSubject, toIdentifyable and subjectHasBeenOpenedFromControl.

For verification, the first check is a clean build with no remaining DEBUG references. Behaviourally, a test should pin down several things. It should show that the pillar grid subject is still found by walking up from a row. It should show that updateKidTags still assigns the nearest pillar grid subject to each following line. setCmd must leave reference counts balanced, including when the same command is set again. Closing a command's dialog must still remove its entry from subject_dialogs_.